The attribute that sets how many elements an array field holds exposes that count through a property called Pet, with a field and constructor parameter named the same way. The name says nothing about its purpose, so readers of struct definitions and of the parsing code can't tell what the number means. The property should be named for the array length it carries.

MyTypeAttribute holds a single integer in m_thePet, set through a constructor parameter named pet and exposed through a Pet property. DataParse.GetArrayLengthByAttribute walks a member's custom attributes. It takes the first one whose type is exactly MyTypeAttribute and returns its Pet value, or 0 when there is none. Callers treat 0 and 1 alike as unsized. The value works, but "Pet" is unclear. The attribute's own summary falls back on that name, and only the helper's doc comment says it is the element count.

I'll rename the backing field, the constructor parameter and the property to arrayLength / ArrayLength. I'll update the helper's read and its doc comment to match. I'm not changing behaviour, and the lookup and its 0 default stay as they are. Usages that pass the count positionally to the constructor keep compiling. Anything that sets Pet by name or reads it elsewhere has to change too, so I'll search the project for other references. Existing parse tests should pass unchanged. A test could check that a field marked with a length returns that length and an unmarked one returns 0.